In the ad-callback handlers `OnAdsCompleted` and `OnAdsRejected`, the parsed ad type sits in a local named `m`. The name says nothing about what it holds, so readers have to trace it to see that it is the numeric ad type. Give it a descriptive name and leave behaviour unchanged.

Both `OnAdsCompleted` and `OnAdsRejected` take a string `adsType`. Each tries to parse it with `int.TryParse` into a local `m` that starts at -1. If parsing fails, the method returns early. If it succeeds, the value is cast to `eMyAdsTypes` and passed to `OnAdsResult`, with true for completion and false for rejection. The only trouble is the name: `m` hides that it is the numeric ad type. I'll rename it to `type` in both methods so they stay parallel.

I considered reusing `adsType`, but it is already the string parameter and can't be redeclared. I also considered parsing straight to the enum, but that would change behaviour, so the integer local and the cast stay. The -1 initial value, the early return, and the existing comment about non-numeric input are all kept. The locals never leave their methods, so nothing else in the project needs to change. No new test is needed, though existing behaviour for numeric and non-numeric strings should still hold.